Under Mono, ticking a row's checkbox in the glass archive grid (grdVetri) does not enable the delete button (btnElim). The tick stays pending and the button state is never recomputed. The checkbox should take effect at once, so the delete button reflects the ticked rows right away, on Mono as well as on .NET.

Today GrdVetri_CurrentCellDirtyStateChanged handles only CurrentCellDirtyStateChanged. It returns early unless the current cell is the colChk column and IsCurrentCellDirty is true. When it gets past that check, it calls CommitEdit and sets btnElim.Enabled from whether any row has colChk true. Mono raises no dirty-state change when a checkbox cell is clicked, so under Mono the handler never runs and the button never updates. CellContentClick does fire on Mono. I attach the same handler to it, and I relax the dirty check so it also passes when e is a DataGridViewCellEventArgs. That keeps one commit-and-recompute path and avoids a second handler that would repeat the column guard. On .NET both events may fire for one click. That probably does no harm, because committing twice and recomputing the button gives the same state. The column and row guards still apply. Clicks on other columns return early, as before.

The same problem exists in the finestre grid (grdFin, with btnApriMany and btnElim), so I make the matching change there. A test should click the colChk cell through a real cell click, not by setting Value. It should then assert that the delete button becomes enabled.